The test fixtures that launch the local HTTP proxy and FTP server for the tests just sleep for a fixed second after starting each process before tests use it. On a slow or loaded machine a second may not be enough, so tests fail intermittently with connection errors. On a fast machine the time is wasted. Tests should start only once each server is actually accepting connections, with a reasonable upper bound on waiting.

Right now both lazy properties start a server process. For the web one it is the proxy that the code points WebRequest.DefaultWebProxy at, on 127.0.0.1 and the chosen port. For the FTP one it is ftp_server.py under /usr/bin/python3. Each then calls Thread.Sleep(1000) and hopes the server is up. That is a race: Python startup time varies, and when it loses, the first test hits a refused connection. The fix is to poll the port itself. A shared static helper tries to open a TcpClient to 127.0.0.1 on that port. If SocketException is thrown, it sleeps 100 ms and tries again, up to 100 times, so about 10 seconds at most. It returns as soon as a connect succeeds, and the client is disposed at once.

In the FTP branch the port is a string, so I pass int.Parse(port). When the limit runs out, the helper just returns silently, as the old sleep did. The tests will then fail with their own connection errors, which I accept for now. The probe connection briefly touches each server; both should probably tolerate a client that connects and closes, but I should check that.